Several receipt-printer behaviours are wrong. Text that comes before the first ESC in `printText` can be misread as an escape sequence instead of being printed as is. A CODE128 code set C barcode with a long digit string such as "{C123456789012" is not packed into digit pairs. In page mode, the first held block is not framed like the later ones, so what reaches the printer is malformed. After `closeService`, status events keep firing when auto status back was on. Each should behave correctly, and tests should lock it in.

Today `printText` splits the input on ESC and handles every part the same way. It drops an optional leading '|' and then runs `getEscapeCharCmd` on the rest. That is right for parts that follow an ESC. It is wrong for the first part when the string does not start with ESC, because that text probably gets checked for a command it never had. The rule I want is simple: an escape command is parsed only once an ESC has actually been seen. I can tell that from whether anything has been parsed yet or whether `data[0]` is ESC. The '|' skip and the `getEscapeCharCmd` call both depend on that, and the leading text is only encoded. A test with "No|\u001b|bCx" pins it down: "No|" should arrive untouched, followed by ESC E 1 and "x". The '|' after "No" also checks that a pipe inside plain text stays.

For CODE128, the "{C" path checks that the tail is numeric with `int.TryParse`. Any tail longer than an int can hold fails that check, so long code set C data falls back to the unpacked form. The fix is to check that every character is a digit, keeping the even-length condition. I prefer that to parsing into a long, which would only move the limit. The existing test uses "{C1234", which is too short to hit the overflow, so I will widen it to "{C123456789012". The expected bytes become length 8, "{C", then 12, 34, 56, 78, 90, 12.

In page mode, `setBufferStored` frames each block it appends to an existing buffer. When the buffer is empty, it stores the first block bare. So ESC L, the first held block, goes out without its own frame, while the blocks after it have one. I will frame the first block the same way, under the same condition: Native command mode with the header flag set. The existing page-mode test only checks the command bytes, which already match. I need an extra check on the raw stream. I will note the raw length before `setPagemode(OUT)`, skip the outer header, and expect "MPOS", four 255 bytes, a length of 2, then ESC L. That shows the first block now carries its own frame inside the one sent.

The ASB issue: `closeService` clears `IsOpen` but leaves `AsbEnable` set. So whatever drives status events probably keeps running after close. Clearing `AsbEnable` in `closeService` is the direct fix. The test currently turns ASB off with `asbEnable(false)` before its delay, which hides the problem. I will instead subscribe a counter to `statusUpdateEvent`, call `closeService(0)`, and wait a bit. Then I record the count, wait again, and assert it has not grown. The first wait lets any in-flight event land, so only events after close count.

A related fix lives in `openService`. When a reply has the wrong form, the connection is closed and set to null rather than left dangling. A new test covers that with a one-byte reply: open fails, `isOpen` is false, and the peer sees the socket close. The barcode width clamp is also tightened so values above 6 become 6, instead of the current pattern where 7 passes through.

These behaviour fixes are spread across the printer code, the connection buffering, and the label printer tests, so the receipt-printer tests are only one part of the work. For the receipt tests, each new assertion should fail on the current code for exactly the reason above. That way they guard the fixes rather than just passing along with them.